The Services83 converter classes refer to the ZenreTix.CRM.Services namespace through the two-letter alias `XS`. Nothing in these files explains what `XS` stands for, so anyone reading a signature such as `ToServices83(this XS.MailMergeTask source)` has to scroll to the usings to learn which type is meant. This is worse because both namespaces define types with the same names. I want the alias to say plainly that it is the CRM services namespace, across all the converter files, so the two directions of conversion are obvious at a glance. Behaviour must not change.

Each converter file, including the MailMergeTask one, declares `using XS = ZenreTix.CRM.Services;` at the top. It also imports `ZenreTix.Services83` without an alias. The unqualified names, such as `MailMergeTask`, `Sentry`, `Credential`, `VisibleFor` and `SaleSummary`, therefore resolve to the deprecated Services83 types, and the CRM types are reached only through `XS.`. The extension methods come in pairs. `ToServices83` takes an `XS.X` or `XS.X[]`. `FromServices83` returns one, and inside it builds the result with `new XS.X()` or `new XS.X[source.Length]`. The code is correct. The problem is that `XS` is unclear, and it carries the whole meaning of which side of the conversion you are on.

I'm renaming the alias to `CrmServices`. The other option the code suggests is to drop the alias and import `ZenreTix.CRM.Services` directly, but that won't work. Both namespaces define types with identical names, so the unqualified names would still resolve to the Services83 types through the enclosing `ZenreTix.Services83` namespace, and the alias is the one thing that separates them. Writing the full namespace out everywhere would also work, but it makes already long signatures noisy. A descriptive alias keeps the qualification short and makes it readable. Because this is only a rename of a using alias, it changes nothing the compiler produces. Method names, parameter types, return types and the `Obsolete` messages all stay the same, so callers are unaffected.

The edit is mechanical but has to be complete. In each file that means the using line, both scalar and both array signatures, and the `new` expressions inside the `FromServices83` bodies. The same pattern repeats across the MailMergeTask, Sentry, Credential, VisibleFor and SaleSummary converters and probably many more, so I'll search the project for `XS.` and for the alias declaration, and make sure none is left behind. A file that still uses `XS.` after its alias is renamed won't compile, which at least catches misses in files I do touch. `CustomConverters` and any other hand-written partner files also need a look, in case they declare or use the same alias. Since these files look uniform, the tool that generates them probably needs the same rename too.

There is no new behaviour to test. A clean build of the whole project pins it down, along with the existing round-trip conversion tests, if there are any, for `ToServices83` and `FromServices83` on both single items and arrays, including the null-source case, which should still return null.